The floating combat text code carries defensive checks that quietly skip a missing unit and tolerate text objects destroyed elsewhere. These checks can hide caller mistakes. The component should assume valid input and own its text objects' lifetime, so misuse surfaces as an error instead of silently passing.

Right now ShowText returns early when the unit is null, and the per-frame loop removes an entry when either its timer has run out or its gameObject already compares equal to null, destroying it only if it still exists. I think these guards are probably there to paper over callers that pass a null unit or code that destroys the labels behind this class's back. I'd rather make ShowText dereference the unit directly and have the loop expire entries only on timeLeft <= 0, then destroy and remove them. A bad call then fails at its source.

The risk is anything outside this class destroying a "Combat Text" object, such as a scene change while entries are still live. The else branch would then touch a destroyed object, so that path needs a look. A test should check that a label appears above the unit, moves while its timer runs, and is destroyed and dropped from the list once timeLeft reaches zero.